The AppMain form code for I/O settings, control mode and printing is hard to follow because a few widely used members have opaque names. One is the flag that tells change handlers to skip their data-sync and colour step while the form fills controls from code. One is the helper that reports whether the 8X4Y SS or 6X2Y SS I/O panels are visible. Two are the print page counter and the loaded script lines. Give them descriptive names so handlers read clearly. Behaviour must stay exactly the same, including the nested save-and-restore of the suppression flag.

Many handlers in this partial form class depend on a boolean field named WuGq2UbMPE. In the input option handlers here, the handler first updates labels. It then reaches a point marked for data sync and returns early if the flag is set, so an assignment made by code is not treated as an operator edit. When input 3 and input 4 need realigning, the handler saves the flag, sets it to true, assigns eY796WgfJk.InputOption4, and restores the saved value instead of clearing it. That keeps any outer suppression in place. The visibility checks go through leWq45YGb8.IOSettings8X4Y_SSVisible, and elsewhere through IOSettings6X2Y_SSVisible.

The problem is only the names. Neither WuGq2UbMPE nor leWq45YGb8 says what it is, so every reader has to work out the meaning from usage. The comments already explain the flag's purpose again and again. Some even mention WuGq2UbMPE by name, which shows the name itself carries no information. The print path has the same issue: q85qRIxD23 is reset to 0 and GKyq0mUq7M is reloaded from ReadScriptFile() before Print(), and the PrintPage handler reads both. I want to rename the flag to fillingControlsFromCode, the helper to ioLayoutHelper, and the print pair to printLineIndex and printLines.

I could leave the names and add more comments, but the comments are already detailed and the names still mislead at each use. I could also replace the save/set/restore blocks with a disposable scope object. That would tidy the repeated pattern, but it changes control flow in many handlers and mixes a behaviour change into what should be a pure rename. I'll keep every block exactly as it is, with the local save variable (flag, num, old) and the restore afterwards, and change only the identifiers. Other unclear names such as eY796WgfJk, NXs9GD4mvi and XhBqsUv7bK stay for now. Renaming them belongs in a separate, equally mechanical step.

The main risk is coverage. Because this is a partial class, the fields are used from several files: the input handlers, the output 1 and output 2 handlers, the 6X2Y status code, the EtherCAT and SCL data format handlers, the AutoExecuteQProgram handler and the print button. Every use has to switch together, or the build fails. I also need to handle both the "this."-qualified and the unqualified forms, and update the comments that mention the old name so they don't point at a field that no longer exists. The field and helper declarations, and any designer-generated code that touches them, probably live in files I haven't edited yet and still need a look. So does any string-based access, such as reflection or serialization, which the compiler won't catch.

Conditions must stay exactly the same. The early returns stay placed after the label and visibility updates, so labels still refresh while the flag is set. The IOSettings8X4Y_SSVisible check still wraps only the relabelling, and the colouring below it still runs either way. The numeric casts between the input 3 and input 4 enums are untouched, so those enums must still keep matching numbering.

A test should pin down the following. While fillingControlsFromCode is true, an input option change still updates the limit description but skips the sync colour. When input 3 differs from input 4 under an outer suppression, input 4 is realigned and the flag returns to true, not false. A second print starts again from the first page. A clean build across the whole partial class is the first check that no reference was missed.